The routine order analyzer in the Validation namespace is hard to read. Every type from the syntax model is written with its full namespace prefix: the declaration, call, diagnostic, severity and analysis types. Local variables used with TryGetValue are declared separately, and the LINQ calls carry redundant explicit type arguments. This makes long lines even longer and the logic harder to follow. I want the file tidied so it reads cleanly. Behaviour must stay exactly the same: the same declarations, calls and diagnostics come out in the same order, with the same positions and messages.

Right now RoutineOrderAnalyzer collects routine declarations from the module's methods. It drops any that lack a name or keyword and sorts the rest by keyword offset. It then splits them into definitions and forward declarations, each grouped case-insensitively by name. For each method call whose name is followed by a parenthesis, it records a RoutineCall. If the name has a definition, no definition starts before the call offset, and no forward declaration starts before it either, it reports an error diagnostic. Every reference to the syntax model types is fully qualified as OneC77.Syntax.Something, even though the file already imports OneC77.Syntax.Generated.

Nothing here is broken. The need is readability. The diagnostic line is already very long, and the prefixes roughly double the noise in the method signatures and locals. I plan to add a using for OneC77.Syntax and drop the prefixes everywhere in the file. Before I do, I still need to check that no type name collides between OneC77.Syntax, OneC77.Syntax.Generated, Antlr4.Runtime, Antlr4.Runtime.Tree and StringData. DiagnosticSeverity is the one I would worry about most. If something else in scope defined it, the unqualified name would become ambiguous and the compiler would say so. I will rely on a clean build to confirm this, not assume it.

I also intend to inline the out variables, matchingDefinitions and matchingForwards, as out var. Their scope barely changes. In both cases they already live in the enclosing block, and nothing else in that block reuses those names, so there is no shadowing risk. The short-circuit order of the conditions stays as it is. The forward-declaration lookup still runs only when the definition check has already failed to find an earlier definition.

The explicit generic arguments on ToArray can go, because inference gives the same element type. After Cast<RoutineDeclaration>() and OrderBy, the sequence is already IOrderedEnumerable<RoutineDeclaration>, and the calls list orders RoutineCall values. The declared local types stay explicit where they already are, because RoutineDeclaration[] documents intent next to the Cast. An alternative would be a using alias per type, but a single namespace import is simpler and matches how the generated parser namespace is already brought in.

Edge cases are all about semantics staying put. The StringComparer.OrdinalIgnoreCase grouping is untouched. The Math.Max clamping of start indexes and lengths stays, as does the one-based column arithmetic. The StringTable calls used for the message text are not touched or reordered, and the nullable return types on ToDeclaration and CreateDeclaration keep their question marks. The Descendants helper further down should need no edits, but I will skim it for any remaining qualified names so the file stays consistent.

Since this is a pure refactor, existing tests should pass unchanged. If coverage is thin, a useful test would pin down the current outputs. Take a module where a procedure is called before its definition, and check for one error diagnostic with the right line, one-based column and offset. Add a forward declaration ahead of the call and check that it suppresses the error. A name differing only in case should still match. An undefined name should produce a call entry but no diagnostic. The calls should come back ordered by offset.